The event-removal code in the core no longer fits the APIs it calls. The operation's command-creation method and the model's data source type enum have both changed, so the file probably no longer builds. Until it does, removing events from a model cannot run at all. The code should work with the current APIs while behaving exactly as before. For data table sources, every row of the integration table is still cleared and no case ids come back. SQL-backed models keep the same delete statements, the same 10000 timeout, and the same case variation update that follows.

The removal routine branches on `modelConfiguration?.DataSource?.Events?.DataSourceType`. It compares that against `DataSourceTypes.DataTable`, which goes through the file's alias to `Selvano.Utils.DataSourceTypes`. On data table sources it logs "Remove all events" and clears the integration table. Otherwise it runs SQL through `operation.CreateCommand` with a named `commandTimeout: 10000`. That covers three places: deleting the listed event ids and returning `ROWCOUNT_BIG()`, deleting everything for `@modelId`, and building the variation update, either from the distinct case ids of the model's events or from `modifiedCaseIds` copied into a table variable.

Both calls now target APIs that have probably moved. The `DataSourceType` property most likely has a `Model.DataSourceTypes` enum type now, so comparing it against the Utils enum either fails to compile or compares unrelated enums. For the commands, the parameter on `CreateCommand` now appears to be called `timeout`, so the named argument `commandTimeout` no longer binds.

I'll make the smallest fix. The comparison will name `Model.DataSourceTypes.DataTable` in full rather than re-pointing the file alias, because the alias may still serve other code in this file and switching it silently could change those uses. Each `CreateCommand` call keeps its SQL, command type and value of 10000, and only the argument name changes. I'm also adding a `Resources` alias for `Selvano.ProcessAnalyzer.Common.Properties.Resources`. It is probably meant for message text elsewhere in this file, so I need to check that it is used and doesn't clash with another `Resources` in scope.

There are edge cases to keep. A null configuration still falls through to the SQL path, since the null-conditional chain yields null and the comparison is false. The data table branch must still ignore `eventIds` and return no case ids. The variation update must still return early when `modifiedCaseIds` is null or empty. A test should confirm three things. First, a data table model has all its integration-table rows deleted without touching `PA_EVENT`. Second, deleting specific ids in a SQL model removes only those events and reports the row count. Third, the affected cases are queued for variation updates. I'll also grep for any other callers that still pass `commandTimeout`.